In the navigation business code, the method that returns an entry and its descendants names its looked-up parent `parentRole`, which looks like a leftover from role code. This misleads readers. Rename the variable so it describes a navigation entry, with behaviour staying exactly the same.

Right now the method loads every navigation entry for the application through ListAllAsync. It then looks up the parent with FindAsync and filters on the nested-set bounds. The lookup result is stored in `parentRole`, but the method takes a `parentNavId`, returns navigation entries, and its comment speaks of "entries". The name was probably carried over from similar role code. Anyone reading the filter could think roles are involved. Renaming the variable to `parentNav` matches the parameter name and the domain.

This is purely a local rename. The filter keeps its inclusive comparisons, `c_left >=` and `c_right <=`, and still checks for null, so an unknown parent gives nothing and the parent itself is still included. No other file refers to a local variable, so nothing else needs to change. Existing tests of the descendant query should pass unchanged. If none exist, a test could pin the 2..9 example from the comment: 3..4 is included, 10..11 is not, and the parent is included.